Decrypting a file and reading the returned stream gives nothing back: callers see an empty result, even though the data was written. The header read also checks against the wrong buffer's length. Decrypted data should be readable straight away from the start.

When the header is parsed, the salt bytes go into trashSalt, but the read count and the check both use salt.Length. If the two buffers differ in size, Read can throw on trashSalt or leave bytes unread. That would throw an argument error on good files or put the IV read out of step. Both the count and the comparison should use trashSalt.Length so they match the buffer being filled.

The bigger problem is at the end of the method. After the decrypted bytes are copied into resultStream, its position stays at the end, so a caller who reads without seeking gets zero bytes. I'll rewind it to 0 just before returning. That is better than making every caller remember to seek, since the comment already says the stream is handed over for them to manage. resultStream is probably a seekable memory-backed stream, but that needs a check. A test should decrypt a known file and read the returned stream without seeking. It should get back the original bytes.